When a document code's numbering mask uses a single "@" for the month, the accounted document number gets something like a month-and-day text instead of the bare month. For a March date, "@" should give "3" and "@@" should give "03", so numbers stay short and predictable.

The numbering code in ExternalAccountancy.Dao builds accountDocNo by replacing tokens with parts of accountDate. It replaces "@@" before "@", like the year tokens, so the double token is not eaten by the single one. "@@" uses ToString("MM"), which is fine. "@" uses ToString("M"), and the comment claims that gives "3". It does not. In .NET, a one-character format string is read as a standard format, and "M" is the month/day pattern. So the number gets a culture-dependent text such as a month name plus the day, not "3". Prefixing with "%" makes the runtime treat it as the custom month specifier, which is the smallest fix. I also correct the comment.

A test should set a mask that uses "@", "@@" and "$$$$" together. It should insert an accounted document dated 14 March 2026 and check that the number reads 3/03/2026 in those positions. Using day 14 matters, because the broken output would include the day, so the test would catch it.